Localized text lookups return the wrong language's text when the text table has a column that is not a language, such as a comment column. A system language with no column of its own should get the English text rather than whatever column happens to come first.

Today GetLanguageIndex returns lang.Index for the matching language. That is the CSV column number, but GetText uses it to index m_TextLibrary[key], which is a list built in header-match order. As soon as the table has an extra column like "comment", the column number and the list position no longer line up, so German can come back as the wrong entry. When no language matches, the method returns 0, meaning whichever language is first in the list, which need not be English.

I'll return m_Languages.IndexOf(lang) so the index matches the list's order. For the no-match case I'll look up the "english" entry with FindIndex and wrap it in Math.Max(0, …), so it still returns 0 before the headers are read and m_Languages has no English entry yet. The stale comment in GetText about the column mismatch goes away. The test should use a table with a comment column and check three cases: en-US gives "Bye", de-DE gives "Tschuess", and es-ES, which has no column, falls back to "Bye".